The glow sprite's halo fades too abruptly on its inner side, so it looks thin and does not match the shape its own comments describe: about 0.61 alpha 3 px outward from the peak and about 0.32 alpha 3 px inward. The halo should have that intended softer inner falloff.

In MakeGlow, d is a pixel's distance to the nearest edge plus 0.5, minus inner (10). Negative d lies toward the edge and positive d toward the centre. The edge side uses exp(-d²/18), which matches the inline comment. The centre side divides by 2f*2f, which is 4, not the 8 the comment states. At 3 px inward that gives about 0.11 instead of about 0.32, so the inner half of the halo nearly vanishes. The comment and its sample values describe the intended curve, so I make the code match them by setting the inner divisor to 8f. I don't rewrite the comment to fit the code.

The header comment is also backwards. With 8 inward and 18 outward, alpha falls off faster inward, not outward, so I correct that sentence too. Nothing else in the method changes.

A test should read back the texture at pixels a few steps either side of the peak. It should check that the inward side is below the outward side at equal distance and that the values are close to the stated 0.61 and 0.32. Because of the +0.5 offset, pixel centres fall on half-pixel values of d, so the test needs tolerances or should evaluate the formula at d = ±3 directly.